The PDF test suite covers page stripping but has no tests for the renderer. Nothing currently checks that the renderer reports the right page count, returns page sizes by one-based page number, rejects out-of-range pages, refuses use after disposal, or writes a PNG whose dimensions equal the page size times the zoom. I want those behaviours covered. The rendering check should run on Windows and be skipped elsewhere, because rendering goes through GDI+.

The existing tests build a sample document with MakePdf and exercise PdfStripper, including its ArgumentOutOfRangeException for a bad page. PdfRenderer has no coverage. The first test I want is platform-neutral. It opens MakePdf's output, expects a PageCount of 4, and expects page 2 to be 200 wide and 792 tall, which is probably how MakePdf sizes that page; I still need to confirm that against the helper. GetPageSize(0) and GetPageSize(5) should both throw ArgumentOutOfRangeException, which pins numbering as one-based with the count as the upper bound. After an explicit Dispose, reading PageCount should throw ObjectDisposedException. The later Dispose from the using declaration then has to be harmless.

Rendering goes through System.Drawing, and GDI+ exists only on Windows. A plain Fact would fail on other hosts, so I'll add a small private FactAttribute subclass that sets Skip unless OperatingSystem.IsWindows() is true. Checking the platform inside the test body would report a pass instead of a skip. The render test writes page 3 at zoom 1.5 into the temp folder. It reads the width and height from the IHDR chunk, bytes 16 through 23, as big-endian integers, and expects 450 by 1188. That implies page 3 is 300 by 792 and that the pixel size is the page size multiplied by the zoom, which I need to confirm against MakePdf. Parsing the header avoids loading the image back through GDI+.